The guard AI is consolidating onto a single guard component, `GuardCharacter`, but the awareness signs above guards still reference the old `node_AI` type and its awareness enum. They need to read the guard's current awareness level from `GuardCharacter` so the question and exclamation signs keep working once `node_AI` is dropped.

Right now `AwarenessSign` holds a serialized `node_AI` reference. `IndicateAwareness` compares `m_ActiveAwarenessLevel` against `node_AI.AwarenessLevel.Cautious` and `Alarmed` to toggle `m_SignQustion` and `m_SignExcla`. Elsewhere, `AwarenessSignMinimap` and the punch check in `PlayerCharacter` are being switched to `GuardCharacter`, so leaving this sign on `node_AI` would make the project inconsistent. It would probably stop compiling once the old type goes. I'm keeping the logic as it is and only retargeting the field type and the enum qualifier. `GuardCharacter` exposes the same `m_ActiveAwarenessLevel` field and an `AwarenessLevel` enum with `Cautious`, `Alarmed` and `Calm`, so a straight swap is enough and no adapter is needed.

Because the field's type changes, the serialized reference on prefabs and in scenes probably needs to be reassigned to the guard's `GuardCharacter` component in the editor. To test this, put a guard into the cautious state and check that only the question sign shows. Then put it into the alarmed state and check that only the exclamation sign shows.